The yes/no dialog sizes its buttons from the Yes caption only. A longer No caption can be clipped. The Graphics objects created to measure the captions are also never released. Both buttons should fit the longer of the two labels, and the measuring resources should be freed.

Right now the code calls CreateGraphics on btnYes and btnNo and measures yestxt and notxt with each button's font. It then computes deltawdth from yesstring.Width alone, plus 6 px padding, minus btnYes.Width. Because of that, nostring is measured but never used. A No caption wider than the Yes caption gets no extra room, even though the resize probably applies to both buttons. I'll base deltawdth on Math.Max of the two measured widths. That keeps a single delta and the existing "no resize when it already fits" behaviour, and I don't need separate widths per button. I'll correct the comment to say the longer label.

The two Graphics objects are never disposed. I'll dispose them right after measuring, since nothing later uses them. This matches the same cleanup in CenterButton and the dialog Dispose calls elsewhere. A test should cover a No caption longer than Yes and check that both captions fit. It should also cover the case where both already fit, and check that no resize happens.